The hook pipeline stores each registered step as an anonymous four-part tuple, and every reader picks out fields as Item1 through Item4. That makes it hard to tell which field is the priority, owner, phase or callback, and easy to grab the wrong one. Steps should be readable by name, while ordering, phase filtering and cancellation stay exactly as they are now.

Right now `Steps(method)` returns a `List<Tuple<int, string, int, Action<IDictionary<string, object>>>>` fetched through `Kept` under the key "lycans.mods.hooks1." plus the method name. `Register` inserts each entry after the last one whose `Item1` is at or below the new priority, so equal priorities keep their registration order. `RunBefore` and `RunAfter` compare `Item3` against the `HookPhase` value and call `Item4`. The logic is fine. The positional names are the problem: nothing in `Item3` says "phase", and a mix-up with `Item1` would still compile. I plan to switch to a value tuple with element names `Priority`, `Owner`, `Phase` and `Step`. It is a lighter edit than a small record type and keeps the tuple shape the code already uses. Entries are never changed after insertion, so copying structs in the `foreach` loops is harmless.

The insertion rule (`<=` with `+ 1`), the early return when `IsCancelled` is set, and the `ToArray` snapshot all stay as they are. One thing needs a look. The stored list's type changes, but the key string stays "hooks1". If `Kept` holds state that outlives this assembly or is shared with another copy of it, the old tuple list and the new one could collide under that key. A test should cover three things: steps with equal priorities run in registration order, lower priorities run first, and a cancelling Before step stops later ones. In the same cleanup I am also dropping a redundant `(int)` cast in `ExtendedRoles.Get`.